The client code still refers to the old shared assemblies by their flat names, CarpaClientCommon and CarpaServerCommon, in using directives and in fully qualified calls. The shared client code now lives under the CarpaClient namespace, with CarpaClient.Common beneath it, and the server proxies live under CarpaServer.Common.Proxy. Every reference to the old names in this page action and in the related report and bill screens needs to point at the new namespaces. Until it does, these screens will not compile against the reorganised libraries. Behaviour must not change: the same limits, messages, help and logging should apply.

This class sits in CarpaClient.Other. It imports CarpaClientCommon and CarpaClientCommon.Common, and it also fully qualifies several calls with those names. The calls are GraspMessageBox.Show for the difference-quantity overflow message, HelpOcx in DoHelp, and LimitUtils.Limit(248, OperatorLimit.R) in ReportPrintLimit. On the form setup side, the limit and limittype values are assigned from CarpaServerCommon.Proxy.OperatorLimit.Drt3015 and .org. Because the shared code has moved to CarpaClient/CarpaClient.Common and CarpaServer.Common.Proxy, each of these references has to follow it.

I am doing a mechanical rename: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. I will keep every call fully qualified rather than shortening it to a bare name. Bare names could bind to something else now that the enclosing namespace is itself under CarpaClient, and the explicit form keeps the edit easy to review. The logic stays exactly the same: the 1000000000 threshold, the message text, limit 248 with R, and the Drt3015/org values are all untouched.

Two edge cases need care. First, after the rename the file imports CarpaClient.Common twice, because it already had that using. That duplicate probably only yields a warning, but it is worth tidying or at least checking. Second, the namespace CarpaClient.Common could make a simple reference to Common ambiguous. The bill file already uses an alias (Common = CarpaClient.Common), so I keep that alias pattern there. Other screens need the same treatment: the report and bill actions use SysCon, SysData, FormatData, AppUtilsClient and BusinessComm, and any remaining CarpaClientCommon or CarpaServerCommon reference elsewhere still needs a project-wide search.

For testing, the key check is that the solution builds with no reference left to the old namespaces. After that, a smoke run should confirm three things: the difference-quantity message still appears above the limit, the help opens for the form title, and the print/export gating still follows right 248 exactly as before.